The routine that works out where a slab meets the room's walls is very hard to read. Its locals have meaningless names like rrxArray, rrxArray2, rrxBody2, num, num2, result, element2, element3, min2 and ex2. Nothing tells you which array holds the wall's touching profiles and which holds one face's, what the intersected body is, or what the flag records. Please give these locals names that say what they hold, so the slab, wall and floor handling can be followed and reviewed. The calculation results must not change in any way.

In the slab branch, the method intersects each slab's body with the room's full closed shell. The slab part inside the room is kept in rrxBody2. The method then walks the room's wall elements (element2) and checks whether each wall body interferes with that piece, first at the default tolerance and then at 0.01. For a touching wall it collects the touching profiles into rrxArray and sums an area into num. It then walks that wall's surface faces backwards with num2. For each face it filters the profiles down to that face in rrxArray2, subtracts them as a hidden subarea, and removes the face if its main subarea falls below 0.0538195520835486. Along the way it sets result to true. If result is still false afterwards and mActiveAlgorithm is set, the slab becomes its own wall surface. A second loop over FloorElements (element3) compares each floor's top Z, max, with the shell's bottom Z, min2.

Nothing here is wrong in logic. The problem is that the names hide the meaning. "result" sounds like a return value, yet the method always returns kOk. rrxArray and rrxArray2 differ only by a digit, even though one holds a whole wall's touches and the other holds one face's subset. That is exactly where a reader is likely to mix them up.

I'll rename only. rrxBody2 becomes slabInRoom, rrxArray becomes elemTouches and rrxArray2 becomes faceTouches. num becomes area, result becomes bTouchedWall (in the same b-prefix style as bIntersectCurve) and num2 becomes faceIndex. element2 becomes wall, element3 becomes floor and min2 becomes roomBottom. ex2 and message2 become ex and message. Those last two can share names with the slab loop's catch because the two catch blocks are sibling scopes. I considered splitting num into two variables, since it holds both the wall's total area and later each face's area. But that would be a structural change, and the value is only written into and checked at the points the code already uses. One well-named variable, area, keeps the behaviour exactly the same. The floor loop calls mActiveAlgorithm without the null check the slab path has. That deserves a separate look, but changing it here would mix a behaviour change into a rename.

The C# scoping rules are the edge case that matters. A local in a nested block may not share a name with any local in an enclosing scope of the method. So before settling on wall, floor, area, faceIndex, slabInRoom, elemTouches, faceTouches, roomBottom and bTouchedWall, I need to check the whole method. None of them may already be declared higher up, and none may appear in the earlier part of the method that isn't part of this work. floor is not a C# keyword, so it is fine as an identifier. Reusing ex and message in the second catch is legal only because neither catch block encloses the other, not because the first catch's variables have gone out of scope by then. I'll confirm the compiler agrees.

Nothing outside the method should need to change. These are all locals, and the calls to getElementSurfaceArea, getTouchingProfiles, subtractHiddenSubarea and addWallSurface keep the same arguments in the same order. I'll still make sure every ref argument, such as ref area, ref elemTouches and ref faceTouches, still points at the same variable as before. A slip there would compile but change behaviour silently.

A test should pin down that room quantities stay identical before and after the rename. That means a slab touching a wall hides the matching area on the wall face, and a face whose main subarea drops below the threshold is removed. It also means the touch is still recorded when the face itself was removed, so the slab is not added again. A slab that touches no wall still becomes its own surface while the algorithm is running. And a floor whose top lies above the room shell's bottom is still added as a wall surface.